When a book found by a web search is edited and the edit is ended, its table of contents is stored back as HTML, but its description is still stored as RTF. Both fields should come back as HTML, so the stored book matches what the search found.

In the edit view model's end-edit step, BackupBook is set to the same object as WebBook. TOC is then passed through RtfConverter.ConvertRtFtoHTML before it is stored. Description is only assigned to itself, so whatever RTF the editor produced stays in the stored book. Only the TOC handling matches the comment about turning RTF back into HTML. The fix is to run Description through the same converter and to update the comment to cover both fields. I am not adding a separate path or post-processing elsewhere, because the conversion step is already there and used for TOC.

The test builds a WebBookViewModel around a WebBook whose description and TOC are simple HTML paragraphs. It ends the edit through EditWebBookViewModel with a BookPage, then asserts that both fields read back as the original HTML. This pins down that plain HTML input survives the RTF round trip unchanged, so the description no longer comes back as RTF.